The text module does not build. SearchCodePart and the routines around it use a large set of module-level names that are never declared anywhere in the module. These include the starting text, the part counters and steps, the line and occurrence trackers, the tables of special words and defined commands in English and German, the alternate German words, the loop bounds and the error messages. Until they exist, the source scan cannot run. The goal is for the module to compile with this shared state properly typed, without changing what SearchCodePart does with a document.

SearchCodePart starts by reading initialPart into a local, and the routines that go with it rely on many more module-level names: counters such as changedStringPartsCount and processedStringPartsCount, line trackers such as lineOffset and lineBackup, flags such as alternateIndicator and end_, and a long run of special-word and defined-command variables in English and German. None of these are declared in modText, so the compiler stops here before the scan can be used at all. The other partial modText file adds ProcessStringPart and the part counts, and Module1 gains its own filler state. Those declarations do not cover the names this routine needs.

The fix is to declare the missing state at the top of this partial module. I keep it all Private, because only these routines read it. Strings stay String, counters stay Integer and indicators stay Boolean, matching how the code assigns and compares them. I group the word-table variables eleven to a line so the numbering is easy to check against the tables. There are 00 to 32 for the special words in each language, 01 to 11 for the alternate German words, and 00 to 65 for the defined commands in each language.

The literal numbers the code uses become named constants, and I document two facts with them. The first is the offset convention: Match.Index is zero-based while Mid is one-based, so starts shift by 1, and an offset of 1 from Count picks the last match. The second is the loop bounds. firstSpecialWord to lastSpecialWord, 0 to 32, covers 33 special words, and firstDefinedCommand to lastDefinedCommand, 0 to 65, covers 66 commands. If a bound is off by one, a loop either skips the last table entry or reads one slot too many. I also name the two error texts, "Special words could not be replaced." and "Defined commands could not be replaced.", so they are defined in one place.

I could have turned the word variables into arrays, since the loops index 0 to 32 and 0 to 65 anyway. But the routines refer to the individual names, and rewriting every use goes beyond getting the module to build. Declaring the names as they are used keeps SearchCodePart's behaviour exactly as it is.

Because modText is a Partial Module, any of these names declared again in another part would cause a duplicate-declaration error. I still need to check the other modText files, including the new one with ProcessStringPart and ApplyLiteralStyle, for clashes such as line, end_ or CurrentLine-style counters. Module1 dropped its private CurrentLine, and ProcessStringPart reads CurrentLine, so I need to confirm where that name is now declared and that none of my names shadow it. Names like line and end_ are legal but easy to misread. The trailing underscore on end_ and firstIgnoredStringStart_ is there to avoid keyword or sibling-name clashes.

The first test is that the project compiles. After that, SearchCodePart should be run on a small document with a quoted string, an escaped quote inside it, and text both before and after the match. The test should pin down that the part's start and length are computed correctly at the one-based boundary, at both the first and the last match. It should also check that an empty match collection leaves doc unchanged, and that the special-word and command loops visit index 32 and index 65 respectively.